When several value columns are exported as contour maps, the last map gets a wrong title. Each map is titled "(x,z) vs <column>", but the last column's label comes from the final two characters of the header line rather than from the label itself. This only works when that label is exactly two characters long, as S1 or VM happen to be. A last column such as alpha comes out truncated. Every map, the last included, should carry its own column's full label whatever its length, so the titles in Surfer and Grapher output are correct.

In mod_External, the loop that labels each contour map reads the ep column label from EPLine. For every column except the last it calls ReadRecord(EPLine, NumEp + 2, ","). For the last one, when NumEp = TotEp, it takes Right$(EPLine, 2). The existing comment says outright that this is only correct for two-character labels. That label feeds Pos2 = "(" & xh & "," & xz & ") vs " & TFStatus, which becomes the map title. So a final column like alpha is titled "ha". Only a two-character name like SR would come out right.

The obvious fix is to treat the last column like all the others and read its comma-separated record with ReadRecord. I could instead widen the Right$ slice or search for the last comma. But ReadRecord already splits the line by field, and one path for every column removes the special case instead of patching it. What I still need to look at is how ReadRecord handles the last field on the line. It has to return the text up to the end of the string even with no trailing comma after it. It should probably also deal with a trailing line ending or space if the header carries one. The header written to map.txt, "r/a,z/a,SR,alpha", has no trailing separator, so the last field ends at the string's end.

The existing theory test picks S1 and VM, both two characters, so it never caught the bug. I'll switch it to chksr and chkalpha. SR is short, but alpha is five characters and sits last, where the old Right$ would have returned "ha". The test should pin down several things: the text header reads "r/a,z/a,SR,alpha", and the two MapContour lines end in "(r/a,z/a) vs SR" and "(r/a,z/a) vs alpha" respectively. Each map should still point to its own grid file, map_1.grd and map_2.grd.

The Grapher half of the test uses the first chosen column along z/a = 0. So its Y axis assertion and comment now expect SR instead of S1. The grid shape checks don't depend on which columns are chosen, so they stay as they are. I'll also update the test comment to say that each map is titled by its column, the last one included.